The registration helper can register the OCX files it already handles and the PelvoLor OCX from a given path. It has no way to register the COM components needed by Ebio, Sybenix (FK) and ZK terminals: SBXPC.ocx, FKAttend.dll and zkemkeeper.dll, which ship in the program's folder. Until those are registered, their ActiveX controls and SDKs cannot be created. The helper should register them silently, the same way it registers the other OCX files.

The existing routines in this class wrap a call to regsvr32 through Interaction.Shell. They hide the window and run it silently with /s, and they catch and print any exception instead of throwing. RegisterOCXs_PelvoLor takes an explicit path. The three device SDKs I need sit beside the executable, so each one only needs its file name resolved against Environment.CurrentDirectory.

I could copy the same try/catch block three times, but that would repeat logic that is already duplicated. Instead I'll add one private helper, RegisterFromProgramFolder. It builds the full path, strips any stray quotes, quotes the whole path so spaces in the folder survive, and runs regsvr32 without waiting, with a 60000 timeout argument. Three small public wrappers then name the devices.

There is one weak point. The path depends on the current directory, which is probably the program folder but is not guaranteed to be. If the file is missing, regsvr32 fails silently and no exception reaches the catch. A test should confirm that the exact quoted command string is built for each file name.